The double-click tree view registers itself as an application-wide message filter and only unregisters in its finalizer. Because the filter list keeps it alive, a disposed tree is never collected and keeps receiving messages. It should stop filtering when disposed.

Right now fenlerenTreeView adds itself to ApplicationEx's message filters in its constructor, and the only removal is in ~fenlerenTreeView. The filter list holds a strong reference to the tree, so the finalizer never runs while the tree is registered. Every tree that is created stays registered for good, even after its form or list is disposed. I am also about to make the services code dispose old lists when it rebuilds them, so this leak would grow with each rebuild.

The fix is to override Dispose(bool), remove the filter when disposing is true, and then call base.Dispose. I keep the finalizer as a fallback. Removing the filter a second time is probably harmless, but I should check that RemoveMessageFilter accepts a filter that is not in the list. A test should create and dispose a tree and confirm it no longer gets PreFilterMessage calls and can be collected.